Printed bills pull their item totals and the party's ledger balance from the wrong database. The itemtran totals query and the AccLedgerList NetBalance lookup run against the company connection, but that transactional data lives in the business/data database. Totals and the "balance on bill" line can come out wrong or fail. These reads should go to the database that actually holds the bill's data, consistently across every print layout.

In this DOS print routine, two reads go through DataMaster.oSQL.Run with eConnString.Company. The first is a reader over an aggregate SELECT on itemtran filtered by journalID. It gives COUNT(ItemID) plus SUM columns for MRP, net amount, trade, ED, free goods valued at MRP, and tax, and those feed iTotItem and the other totals. The second runs when oOPTION1.PrintBalanceOnBill is set. It is a GetValue of NetBalance from AccLedgerList for BsMaster.Current("CrAccID"), and it is called a second time when the first result is nonzero. itemtran and AccLedgerList hold per-business transactional data, so the Company connection is probably the wrong target. I'll switch each call to eConnString.BussinessOrData. I'm not adding routing logic inside oSQL. Callers already choose the connection by enum, and other reads in these forms likely depend on Company meaning company-level data.

The same wrong pattern exists in the sibling DOS print layouts, the HisabGST.oReports bill, and frmSalesOrder. The frmSalesOrder cases are the BillWiseDue overdue count and the SalesOrderItemTran grid. All of them need the same swap, and I should grep for any other eConnString.Company reads of transaction tables. I'm leaving the redundant second NetBalance fetch and the DBNull handling alone. A test should print a bill for a journal with items and PrintBalanceOnBill on, then check the totals and the balance against the business database.